The course-import code refers to enum members that do not match the enums it works with. When the export lacks climb and control-count data, the import stops, but the message is logged with a plain severity instead of as an error. The checks for "import everything" and for the add/create-new mode also use member names that probably don't exist on TypeImportaPercorsi and TypeCreazionePercorsi. The import code needs to build against the current enums. Missing-data lines should show as errors, and course and category reuse should follow the intended mode.

When a row lacks the required data and logs is not null, the import logs a DatiErrore built with TypeErrore.Normale and then returns, so the import stops. A row that ends the import is an error, not a neutral note. I am changing its severity to TypeErrore.Errore so the user sees it among the errors. The message text stays the same. ImportaPercorso and ImportaCategoria compare against TypeImportaPercorsi.TuttiIPercorsi, and CreaPercorso and CreaCategoria compare against TypeCreazionePercorsi.Aggiungi. Other files in the project are being moved to their enums' current member names in the same way, so these names are probably stale.

The fix is to refer to the current members: Tutto for importing everything, and CreaNuovo for the mode that reuses an existing course or category via gara.GetPercorso and gara.GetCategoria. Adding aliases back into the enums would hide the mismatch and leave two names for one meaning, so I am renaming the references rather than the enums. The nearby comment says reuse happens only "in add mode". Before I commit, I need to confirm that CreaNuovo really is the mode where existing objects should be reused, since the name alone reads the opposite way.

Tests should cover four things. A row with missing data should produce an entry with error severity. Tutto should enable both course and category import, while SoloPercorsi and SoloCategorie each enable only their own. In the reuse mode, an existing course or category with the same name should be returned instead of a duplicate being created.